Under Mono, the maximized main window opens smaller than the screen while its controls are still laid out for the whole screen, so the buttons on the right, Quit among them, fall outside the window. The requests window has the same problem: it sets its own size when it loads, and Mono's larger default font pushes its right-hand buttons out of view. Both windows should open with all their buttons inside them. A double-click past a grid's last row should also stay harmless and must not close anything.

Today the program's start-up hooks GridsFollowBindingSources on Application.Idle unconditionally. Follow only deals with DataGridViews: it keeps their binding sources current and makes up for Mono not raising CellContentDoubleClick on text cells. Nothing touches the forms themselves. Under Mono, a form opened Maximized gets a smaller window than its controls expect. A form that sizes itself on Load, such as FormSelection, keeps that size even though Mono has laid its controls out larger. My plan is to extend Follow. The first time it sees a Form, it records the form in s_Grids. A maximized form becomes Normal with Manual placement and bounds equal to the primary screen's working area. On Load, a HoldControls step grows the form so its client area covers the right and bottom edges of its children, plus their smallest left margin, capped by the working area. I am not scaling fonts, because that would change the Windows layout too. All of this is Mono-only, keyed on Mono.Runtime, and the Idle hook becomes Mono-only as well, so Windows keeps its current behaviour.

The test should open the main window and check that buttonQuit's screen rectangle lies inside the form's client rectangle. Then it clicks buttonRequest, finds the single FormSelection and checks its buttonQuit the same way. The grid's CellDoubleClick handler is pulled through reflection and invoked with a row index equal to RowCount, to stand in for a row that is gone by the time the event is handled. The test asserts that this call throws nothing.